The test classes for the OOC palette and the exchange carry the same small helpers again and again. Each one has its own recursive walk over the object tree to find an OOC object by ID. Several copy the "type ahead the answers, act, run, return the output" routine and the "handles on a layer" query. ExchangeTests also repeats the same save, import and restore of the OOCExchange_ExportType setting in two tests. This duplication invites drift between classes and makes new tests longer than they need to be. The tests should share one definition of each helper, and the behaviour of every test should stay as it is.

In ExchangeTests, Assign resolves the OOC object for a drop through a private FindTreeObject. That function walks a TreeNodeCollection recursively and returns the first node's Tag that is an OOCObject with the given ID. MainPaletteTests has a TreeNode walker, and MainPaletteToolsTests has a TreeObject walker, and both do the same thing. The only difference is whether they return the node or the tag. The shared OOCSession module is the natural home for this. I'm adding ObjectTreeNode(nodes, id) there and having it return the TreeNode, because that is the more general result. Callers that want the object take the node's Tag.

So in Assign I replace the FindTreeObject call with ObjectTreeNode over ui.TREE_OOCObjectStructure.Nodes, take the Tag with the null-conditional operator, and cast it to OOCObject. If no node matches, the result is Nothing, just as FindTreeObject returned Nothing. The drop then carries Nothing as data, the same as before. The tag was already known to be an OOCObject when the ID matched, so CType cannot fail on a found node. With FindTreeObject gone, ExchangeTests has no private tree walker left.

The second duplication is inside ExchangeTests. AttributesFromTextsAndFromFile_ReachTheKernelObjects and DwgExport_WritesOneClippedDrawingPerBoundary both save My.Settings.OOCExchange_ExportType, call ImportWidmungen, and restore the setting in a Finally block. ImportWidmungen switches the import to ExportType 2, and the restore keeps that from leaking into later tests. I'm wrapping that into a private shared ImportWidmungenKeepingExportType. ImportWidmungen returns a string, but neither test uses the return value, so the wrapper can be a Sub. Other callers that need the output or want the setting left changed keep calling ImportWidmungen directly. I'm not folding the restore into ImportWidmungen itself, because that could change what those callers observe.

Alongside this, OOCSession also gets Act and OnLayer. Act takes over the output-capturing routine from MainPaletteTests, and the Click and DropTyping helpers in MainPaletteToolsTests are rewritten on top of it. OnLayer replaces the private copies in both palette test classes. OOCSession also splits InitializeValues out of its startup function so that it can be called on its own. ExchangeTests doesn't need any of these right now, so I'm leaving it alone beyond the tree lookup and the import wrapper. I still need to check that no name in ExchangeTests clashes with the new public module members. OnLayer is the one to check, since modules in Visual Basic are imported implicitly.

No new test is needed, because this is a refactoring. The existing facts are the check. Assign should still find nested objects through the recursive lookup. The two Widmung tests should still leave OOCExchange_ExportType unchanged after they run, including when ImportWidmungen throws. Running the whole ExchangeTests class after the change, together with the palette test classes, confirms that the shared lookup behaves like the three walkers it replaces.